The wage-data report compares the client's name-display setting with a separate, legacy enum. This is the same job as the enum that the wage client model already defines for that setting. The name/first-name order in the report should follow the model's own values, so the two cannot drift apart.

The report switches on AALGlobal.GLMandantLohn.AMAMLDarstellungNameVorname. Its case labels cast Enums.AOECONameVorname.VornameName and NameVorname. The stored value belongs to the client wage setting, and the model type AMAMOLOMandantLohn carries its own AMAMOEnumDarstellungNameVorname with VornameNachname and NachnameVorname. Comparing against a parallel enum only works while its numbers happen to match the model's. Other report code is already moving its checks from Enums.* to the model enums, for example the plus/minus, wage-type kind and BVG checks. So I swap the two case labels to the model members and leave the case bodies alone. The first case still does nothing, and the second still rebuilds vAdrName starting from Name.

A mapping layer would be the other option, but the model enum already describes this column directly, so casting it is simplest. I still need to confirm the numeric values of the old and new members line up. If they differ, stored settings would land in the other branch. I also need to check whether anything else still uses AOECONameVorname before it can go. A test should set GLMandantLohn to each model value and check the name order in the output.